Cycling weapons in the demo weapon-changing script misbehaves at the ends of the range. Going up from the last weapon or down from the first makes the weapon get destroyed and spawned twice, on two frames in a row, instead of once. This happens in both the FPS and TPS setups. Each press should swap to exactly one new weapon and then leave it alone.

In both the FPS and TPS branches, the change block runs when TempWN differs from WN. It copies WN into TempWN first and only then wraps WN: above 8 (or 6 for TPS) it becomes 1, and below 1 it becomes 8 (or 6). So after a wrap, TempWN holds the out-of-range value, such as 9 or 0, while WN holds the wrapped one. On the next frame the two still differ, so the block runs again for the same slot. It clears the holder and spawns the weapon a second time. Without a wrap the two match and nothing repeats.

The fix is to assign TempWN after the wrapping. That way it records the final slot, and the next frame sees no change. I would rather not re-check the bounds elsewhere or add a guard flag, because reordering a single assignment is enough and the slot-spawning code can stay as it is. A test should step down from 1 and up past the last slot in both modes. It should assert that the holder has a single child with the right weapon and the right indicator lit, and that this same instance is still there after one more idle frame.